The "More options" links in the product management area (Ad Campaign, Ad Zone, Ad Type, Skin and Help Manager) are never put through the access check. Each link is run through the service-action configuration twice and the second pass is wasted, so the link shows the same way whether or not the current user may open the target page. Each link should still get its service-action setup and should then have its visibility or availability decided by access rules for the same ControllerName.ActionName key. Users should only be offered management pages they are allowed to reach.

Right now each of these link blocks calls GetServiceActionConfiguration with a single key such as "AdCampaignManagement.Index" and the link field. It then sets the link's ParentElement to _tdProductManagement_MoreOptionsItemsCell and calls GetServiceActionConfiguration a second time with the same key and the same link. The comment on the ad campaign block says the last call is deliberately placed after ParentElement is set, so that it sees the finished link. It also refers to a "second configuration call" that shares the key. So the intent was always two different steps, but the second call repeats the first instead of doing the access step. That is why access rules never apply to these links.

The fix is to turn the trailing call in each block into GetAccessConfiguration and keep the arguments the same: the same one-element key array and the same link field. I'm keeping the order as it is. The service-action call stays before ParentElement is assigned, and the access call stays after it, because the comment depends on the access step seeing the link already attached to its cell. I'm also rewording the comment so it names GetAccessConfiguration, since "second configuration call" would now be unclear.

This has to be done consistently across all five blocks: AdCampaign, AdZone, AdType, Skin and HelpManager. Any block left alone keeps silently skipping the access check. There may be similar generated blocks elsewhere in the file or in sibling files that repeat the call the same way, so those probably need a look too. I also still need to confirm that GetAccessConfiguration exists on the base type with a signature that takes a string array and a link. If it doesn't yet, it has to be added in a file outside this one.

A test should build this controller section for a user who lacks access to one of these five targets, for example AdZoneManagement.Index. It should check that the matching link is hidden or disabled while the links the user can access stay available. It should also check that the service-action configuration is applied once per link and the access configuration once per link, both with the same key. The access step should run after ParentElement already points at the more-options cell.